The client no longer builds cleanly against the current MudBlazor version. DialogOptions no longer has DisableBackdropClick. The setting that replaces it is BackdropClick, and it has the opposite sense. The validation rule view still opens its predicate editor dialog with the old option. Its code-behind also carries a pile of using directives that nothing references, including some that point at namespaces moving or going away. The predicate dialog should keep ignoring backdrop clicks, and the file should compile warning-free with only the imports it actually uses.

ValidationRuleView builds a DialogOptions when it opens EditPredicateModal. The options set CloseButton, MaxWidth.ExtraLarge and FullWidth, plus DisableBackdropClick = true, and the code awaits the result of _dialogService.Show. In the newer MudBlazor that property is gone. The closest equivalent is BackdropClick, a nullable bool where false means a backdrop click does not close the dialog. I keep the meaning and invert the value, so it becomes BackdropClick = false. Setting it to true would quietly let a stray click discard an edited predicate.

The same upgrade is the moment to prune the header. Blazored.SessionStorage, Application.Extensions, the Game.Commands feature, Client.Infrastructure.Extensions, the identity users manager, Templates.Fields, Components.Dialogs, Components.Forms, Constants.App, Shared.Wrapper and Requests.QuestionTemplate all look unused here. Dialog helpers appear to be moving to a new Client.Extensions namespace, so a stale import could become a compile error rather than just a warning. I'm deliberately leaving the Show call itself alone. The new InvokeModal helper would tidy it, but that changes how the result is handled, and this change is about keeping behaviour identical. Before I remove each using I still want to check that no extension method or type in the rest of the class depends on it, because extension-method imports are easy to misjudge.

The sibling view code-behind needs the same import cleanup, and any other DisableBackdropClick usages across the client probably need the same inversion. A test or manual check should confirm three things: the predicate modal still opens at ExtraLarge full width, a backdrop click leaves it open, and confirming still returns the edited predicate to the rule.